Saving a project leaves old DFN entries in the archive. If a project once had DFN sets and they are deleted, the saved file still carries the stale DFN data and entities. When the file is reopened, fractures that should be gone can come back. Each save should hold only the project's current DFN state.

Today `_save_transaction` starts by subtracting `ProjectKey`, `TunnelDesignKey`, `TunnelEntityKey` and `GeometryKey` from `archive.files`. Its comment even says the DFN keys are not in that list. That cleanup is why a project with no tunnel designs ends up with no stale tunnel entries. The DFN entries are only overwritten when the save writes them. So if a save writes no DFN entry, for example because the library is empty, whatever `DFNDataKey` and `DFNEntityKey` held from an earlier save stays in the archive. Since DFN sets are now real `DFNSetModel` designs that users can add and remove, this gap matters.

The fix follows the tunnel pattern: I add `DFNDataKey` and `DFNEntityKey` to the removal list and update the comment to match. I prefer this to removing the entries conditionally later in the save, because dropping everything up front keeps one rule for every optional entry. I still need to check that the DFN writing path runs after this removal and rewrites both keys whenever sets exist.

A test should save a project with DFN sets, clear them, save again, and confirm that neither DFN key remains. It should also confirm that a normal save still round-trips the sets.